In the session tab, typing an invalid bucket name such as one containing an underscore or capital letter shows the naming-rules message the first time only, or so we suspect. A second attempt in the same session may not show it. Whenever an invalid name is entered, the user should get the same explanation, so that they are never left guessing why nothing was created.

The session tab test checks the invalid-name path once. It clicks "新建桶", types "Bad_Name", confirms, checks that a dialog contains "桶名称只能包含小写字母、数字、连字符和点", dismisses it, and then creates a valid bucket. A single pass cannot catch a regression where the validation message shows up once and then gets swallowed, cached or skipped the next time the dialog opens. Nothing in the current test would notice that.

I could write a separate test for the repeat case. Wrapping the existing sequence in a loop that runs twice is simpler, though, and it keeps the whole flow in one scenario. Each pass has to dismiss the error dialog fully with "确定" before it clicks "新建桶" again, or DialogAsync could pick up a stale window. The valid-name creation after the loop then also shows that two failed attempts leave the dialog usable. Whether the validation code itself needs a fix depends on what the second pass shows; that code still needs a look.